The mobile app is moving from Xamarin.Forms to .NET MAUI. The nitrogen recommendation service still depends on Xamarin.Forms and on Xamarin-era view namespaces, so it no longer builds under the new stack. It needs to compile against MAUI while keeping its current behaviour. Deleting pending requests must still hide the title bar's info indicator, and saving a request must still show it again. The title bar has to keep reflecting whether unsent nitrogen requests exist.

The service signals the title bar through MessagingCenter. It sends a bool under the string key "TitleBar.InfoVisible", with a throwaway object as sender. The delete path sends false even when nothing was deleted, and Save sends true after writing the request to the cache. MessagingCenter is a Xamarin.Forms API and is obsolete in MAUI. The related pages in this migration are moving to CommunityToolkit's WeakReferenceMessenger, so I'm doing the same here. Both places will send a small typed message carrying the bool instead of a string key. I'm calling it InfoVisibleMessage and putting it under Models.Messages. A typed message is a better fit than copying the old key as a token on the string channel, because the payload type is what routes it. The catch is that whoever listened for "TitleBar.InfoVisible", probably the title bar layout, must register for the new message type. Otherwise the indicator quietly stops changing. That subscriber still needs a look.

There is also compile fallout. The two Views.Nitro usings go away because those namespaces are not part of the new project. With MAUI's namespaces in scope, Location becomes ambiguous, so I'm aliasing it to the Web.Models type, as the map page does. The `new CacheModel<NitrogenRecommendation>(null)` call probably now matches more than one constructor, so I'm casting the null to NitrogenRecommendation. That keeps the same empty-cache result.

A test should pin down three things. Deleting sends a message with false even when the count is zero. Save sends true only after the cache write completes. A registered recipient actually receives both messages. WeakReferenceMessenger holds recipients weakly, so the test should keep a strong reference to its recipient.